The tunnel progress screen does not always send the signed-in user's id. When the child-project list is loaded in GetExcavationWay, and when a section is picked from the tunnel list to fetch its construction details, the request always sends uid=1, whatever user is stored. Other progress requests already send the stored UID. Every request should send the stored user id and use 1 only when none was ever saved, so each user sees their own data and not user 1's.

Today GetExcavationWay builds its RequestMd for the child-project call with uid hard-coded to 1. Its comment says plainly that the uid is fixed at 1, while pid is read with PlayerPrefs.GetInt("PID") and falls back to 0. In IDataCache, the section-select handler formats urlGetConsInfo1 with the literal 1 in the uid slot. The tests show the mismatch: the first ProgressCompare request already carries uid=7 with pid=0. The section-click and calendar requests that follow carry uid=1, so one screen sends two different users.

My fix reads PlayerPrefs.GetInt("UID", 1) in both places. The default of 1 keeps today's behaviour for a device that never stored a UID, and that is safer than letting it fall to 0. I don't want a new helper or a cached field here. The value is read where the request is built, which matches the PID read next to it and follows a UID change without further work. The calendar request seems to reuse the uid from the section request, so fixing the format call should fix that URL too. That is an inference and needs checking. I also need to search for any other literal uid of 1 in request builders, and I'll update the comment in GetExcavationWay so it no longer describes the fixed value.

The tests should pin three things. The ChildProjectType request starts with uid=7. The section-click request uses cid=3&uid=7. The calendar-triggered ProgressCompare_pc_v1 request carries uid=7 and the picked begin day. A separate case with no stored UID would confirm that the fallback to 1 still holds.